RTC group and item totals come out too high. The group's Totals row is added on top of the item and income category rows it already sums, so a group whose rows add to 200 reports 400. Totals should count each value only once.

FilterGroupLevelTotal today sums every RTCItem whose CalculationGroupID matches, whatever its RowType. FilterItemLevelTotal does the same for rows that match both group and item. An RTC group carries a Totals row whose CalculationValue already holds the sum of its Row and RowIncomeCategory rows, so that sum gets counted twice. Subtracting the Totals row afterwards would be fragile. I'd rather restrict both filters to RTCRowType.Row and RTCRowType.RowIncomeCategory, so any other row type is ignored. An empty group still gives 0. The decimal Sum can still overflow as before, and the comments and the summary text have to say what is now counted.

The test builds group 5 from one Row worth 100 and two income category rows worth 40 and 60 under item 2. It also adds a Totals row worth 200. FilterGroupLevelTotal(5) must return 200, not 400.